The curve work layer's property-change handlers carry other shapes' names: DiamondWorkLayer_, AutoTextWorkLayer_ and BarcodeWorkLayer_. The same mislabelling appears in the polygon, rectangle and equilateral-triangle layers. Anyone reading the curve class, or a stack trace that passes through it, is pointed at the wrong shape and may go looking in the wrong file. I want every handler in the curve layer named after the curve layer, consistently across both constructors. Behaviour must not change: each property change should still reach the attached record exactly as it does now.

Both constructors of the curve work layer subscribe a set of private handlers to the layer's own change events. Those handlers are StrokeColorChanged, LineWidthChanged, LineTypeChanged, LocationChanged, SizeChanged, DataFormatChanged, PrecisionChanged, PrecisionOfAngleChanged and AutoAdjectFontSizeChanged. Each handler checks that DataLayer is not null and copies one property into it. For example, the line-type handler stores LineType as its integer value, and the stroke-colour handler builds a Fennerel.DataLayers.Color from the A, R, G and B components. The logic is fine. The trouble is the names: many carry DiamondWorkLayer_, AutoTextWorkLayer_ or BarcodeWorkLayer_ prefixes, while the data-source, fill-data, closed-state and fill handlers in the same class already use CurveWorkLayer_. The class is internally inconsistent and misleading about what it is.

The cause is probably that the handler blocks were carried between shape classes without being renamed. The polygon, rectangle and equilateral-triangle layers show the same foreign prefixes, so I am doing the same cleanup there, each with its own class prefix. Here I rename every mislabelled handler to the CurveWorkLayer_ prefix and leave the part after the underscore alone. Someone searching for "LineTypeChanged" still lands on the same method.

I could pull these near-identical copy handlers into a shared base class or a helper. The code does suggest it, since every shape repeats the same null check and assignment. I'm not doing that here. The shapes use different subscription styles: some use method groups, others use explicit new EventHandler(...) wrappers. Not every shape subscribes to the same events either; the curve has no FilletRadius handler, for instance. Merging them would alter wiring and ordering, which is a behavioural risk that a naming fix should not carry. A straight rename keeps each class self-contained and the change mechanical.

The subscriptions appear in two constructors, so both must switch together, or one path will fail to compile. The method definitions must all follow. That includes the LocationChanged and SizeChanged handlers, which sit elsewhere in the file, as well as the ones next to the constructors. The methods are private, so no outside caller can break. Still, I should search the project for any reflection or string-based lookup of these handler names, in case something binds by name. While touching the first constructor, I notice it subscribes AutoAdjectFontSizeChanged twice, and it subscribes FillColorChanged where the second constructor does not. Renaming does not change either. Both deserve a separate look rather than being folded silently into a rename.

Nothing else in the handlers changes. The null guards stay, the integer cast for LineType stays, and so does the colour construction. The comments about null checks and stable enum values keep applying as written. Since only identifiers move, the compiled behaviour should be identical apart from method names in traces.

The first test is that the project compiles, which catches any missed subscription or definition. Beyond that, a test should pin down the wiring through both constructors. Change each property on a curve layer with a record attached and check that the record mirrors it: LineType as its integer, LineWidth, StrokeColor components, DataFormat, Precision, PrecisionOfAngle and AutoAdjectFontSize. Changing the same properties with no record attached should not throw.